When the host runs with --scene boat, a script has no way to ask what state the boat prototype is in. Driving it by script then means guessing from the screen. A "status" script command should print the boat scene's state. In the regatta scene it should give a clear message saying the command only applies to the boat scene.

Main compares the scene argument to "boat" once, inline, to pick between BoatScene.Build and Scenes.Regatta, and the result is not kept anywhere. The script command switch in RunScript (wait, frames, screen, quit, plus unknown-command reporting) therefore cannot tell which scene is loaded. I'll keep that choice in a static boatScene flag, set once in Main and used by both the build branch and the new "status" case. That is cheaper than comparing the scene string again, and it keeps one source of truth.

The case prints BoatScene.Status() in the boat scene. In the regatta scene it prints a "host:" message, matching how unknown commands are reported, rather than failing. BoatScene still needs a public Status method returning a string. It should probably summarise things like steering, speed, boost and position, and it must not throw before the player boards. A test should check that "status" prints the boat summary under --scene boat and the explanatory message otherwise.